Test methods in the BRARETIA test suite carry opaque prefixes such as M1_, M2_, M3_ and K1_ through K5_. These prefixes mean nothing to someone reading test output or browsing the code, and they clutter the names. The tests should be named only by the behavior they check, so that results read clearly.

In this file the xUnit [Fact] methods are named M1_SetConfigBuildsDefaultAndNamedCachesWithFallbacks, M1_SetConfigRejectsNullAndBadTypeNames, M2_WriteThenReadUpsertsByRequest and M3_RoleSettingIsReadOnlyWhenTheRoleIsAvailable. The rest of each name already describes the behavior under test: DatabaseMapCache configuration and upserts, and the read-only role setting through AzureRoleEnvironment. The prefix adds no information. It is unclear what the letter-number scheme stands for, and it also groups two SetConfig tests under the same M1. I will drop the prefix and keep the descriptive part unchanged rather than invent a new naming scheme. Test ordering in xUnit does not depend on method names, so removing the prefixes should not change how the tests run.

The same cleanup belongs in the other test files, which use K1_ through K5_ for the article-details, summary, experts, receiver and list-logger tests, so the whole suite reads the same way. This is a rename only, and no test bodies change. I still need to search the project for any string reference to the old names, such as a filter in a build script or a test list. The renamed tests should still pass exactly as before.